The data provider still carries unclear local names. `result0` in the seat write path, `charForOther` and `charForOthers` in the player swap code, and the misspelled `GetParticiparticipation` on `Movement` make the code hard to read and review. They should be renamed to descriptive names without any change in behaviour.

In the player write path, the status returned by `BuildParticipationsForSeat` sits in a local named `result0`. That name says nothing about what it holds. The code checks it against `CommunicationResult.Success` and, on failure, passes it to `PlayerWriteResult.Failure`. I'm renaming it to `seatResult` so it pairs with `seatTemplate` from the same deconstruction. This is a rename only. The comparison, the early return and the template handling all stay exactly as they are.

The same cleanup covers a few other names. The swap code's `charForOther`, `charForOthers` and loop variable `charFor` become `participationsOfPlayer`, `participationsOfPlayers` and `participation`. `Movement.GetParticiparticipation` becomes `GetParticipation`, and I update its caller in the direction loop. The method rename touches a public member, so I still need to search the solution for any other callers and fix them as well. Nothing new needs a test. Existing tests for seat writes and swaps should pass unchanged, and a clean build confirms that no reference to an old name is left.